The static field that caches the shader property ID for the water "_depth" property is named `DepthShader`. That name suggests it holds a Shader object rather than an integer property ID, which misleads anyone reading the water-depth update code. Give it a name that says what it actually holds, with no change in behaviour.

The `Plugin` class caches `Shader.PropertyToID("_depth")` in a static readonly int called `DepthShader`. The depth-update code passes it to `material.SetFloatArray` on `water.m_waterSurface` when that surface is not null. The value is an integer handle for a material property, not a shader. The current name reads as if it refers to a shader asset, and it sits next to `OneDepthField` and `BiomesField`, which are named after what they point to. Renaming it to `DepthPropertyId` describes the value directly and follows Unity's usual "property ID" wording.

This is a pure rename. The string "_depth", the `PropertyToID` call, and the `SetFloatArray` call with its null guard all stay the same, so there is no runtime behaviour to test beyond the code still compiling. The field is private static, so outside code cannot depend on its name. I will still check the rest of the file for any other uses of `DepthShader` and update them in the same change so nothing is left referring to the old name.